When a client view that has network credit plans a craft or build from its credit wallet, committing the withdrawals goes wrong. Every withdrawal is treated as coming from a real container. Units planned from credit should be charged to that credit instead, and the server should settle the chests when it acknowledges the action.

Right now the commit loop in NetworkContext sends every Withdrawal to InventoryOps.Remove on InventoryOf(withdrawal.ContainerId). The only choice it makes is whether equipped items count, based on AllowEquippedItems or on whether the withdrawal comes from the player's own inventory. A credited view can plan withdrawals whose ContainerId is the pseudo-source ActionCredit.SourceId. That is not a real container, so looking up its inventory and removing from it is wrong: it either finds nothing or touches the wrong storage. Those units should come out of the credit the action asked for. So when Credit is non-null and the container is the credit source, I call ActionCredits.Spend with an ItemKey built from the item and quality and with the amount, then skip the physical removal. The server takes the real units out of the chests when it acknowledges the action.

I am not adding a special case to InventoryOf. Keeping the branch in the loop leaves the inventory lookup meaning real containers only. I still need to check that ActionCredits.Spend handles an amount larger than what remains in the credit. The guard matters: with no credit, a credit-source withdrawal still falls through to the old path. A test should pin down that a mixed batch reduces the credit by exactly the credit-sourced amounts and leaves the chests untouched for those, while real-container withdrawals still remove items.